Repository settings such as token duration, cache duration, whether clients pick up permission changes incrementally, and whether users may have several profiles can't be read or changed through the repository object the runtime hands out. When the repository is saved and opened again, these values are neither carried over nor exposed, and nothing records when the description was last saved. Administrators and tools need to set these values, see them survive a save and reopen, and know when the repository was last modified.

Today the repository class copies a fixed set of fields from the stored header in its constructor: name, log flag, computer id, group display info, license request info, and license. The method that writes back to the header handles only a similar subset. The header is gaining persisted fields for UseUpdateMethod, TokenDuration, CacheDuration, IsAllowedMultiUserProfile and LastModification. Because the repository never reads or writes them, a caller who sets TokenDuration and saves would lose the value.

I'll add matching properties and copy them in both directions, in the constructor and in the write-back. LastModification gets a private setter. The write-back stamps DateTime.UtcNow on the header and on the object in one assignment, so the in-memory instance matches what was stored without a reload, and callers can't forge the timestamp. I'm keeping it in UTC to match the header's documented convention. The new runtime cache helper handles conversion to local time for display, so I don't have to convert here. I'll also expose MigrationCode as the invariant-culture string of FormatVersion, and MinimumSupportedRuntimeVersion, which delegates to VGProductInformation. Both are read-only and derived, so nothing new is stored.

One edge case is older repository files that lack the new keys. The header's defaults (eight hours for tokens, five minutes for cache, current UTC time for LastModification) probably apply when deserializing, so reading an old file should still give sensible values. That is worth confirming against the JSON settings. The test should change TokenDuration and UseUpdateMethod, save, reopen, and assert both values come back. It should also check that LastModification is not earlier than the creation date in UTC, with a small tolerance.